Nested grids and panels lose their place when the builder moves between them. When a grid or panel starts in a situation the existing row logic does not cover, for example right after another container's rows were open and the new one is not inside them, no row is created for it. Its fields end up with no parent or the wrong one. Also, when a field falls outside the current grid or panel while a group is still open, the group is never checked, so the field is not attached to it. Generated documents should keep the correct nesting in both cases.

Two paths in the fluent builder go wrong. In GetContainer(Field), when _currentContainer is set, only that container is tested. If the field is outside it, the row is cleared, and the "else if" on _currentGroup means the group is skipped for that call. A field that leaves a panel but belongs to an enclosing open group gets no parent. In the grid and panel start methods, the existing branch adds a row and pushes the container and row onto _panelStack. In every other case nothing happens: no row is added, and the stack still holds rows from containers that no longer apply.

For GetContainer I want to keep testing the container first. I will turn the group check into its own "if (_currentContainer == null && _currentGroup != null)". The "else" branch probably resets _currentContainer when it clears _currentRow, and I need to confirm that. If it does, the group is then consulted whenever the field falls outside the container. If it does not, the new condition changes nothing, so that reset has to be in place. For the start methods, I could widen the existing condition, but I cannot tell which cases it was written for. It is safer to handle the other case explicitly. I will pop stack entries whose container does not contain the new grid or panel, using a small helper that works on a Field. Then I take the remaining top's row as _currentRowContainer, or null if the stack is empty, add the row and push. The grid and panel paths get the same treatment. The panel path keeps passing its id to AddRow.

Edge cases: an empty stack gives a top-level row. A sibling container pops the previous sibling's row and attaches to the shared parent. Popping stops at the first ancestor that contains the new container, so deeper ancestors stay. Tests should cover two sibling nested grids under one panel, with each row parented to the panel row, and a group field that follows a panel, which should land in the group.